When a cloud watch (mailbox, Microsoft 365 service health, Azure, Azure DevOps, GitHub, weather) is refused by its service, the check should report an error whose detail tells the user what to fix: a missing permission, a rejected token, a project or mailbox that can't be found, or a location the weather service doesn't cover. Nothing pins this down today, so these messages could regress unnoticed. The mailbox message is also unclear. It says there is "no mailbox, or no folder in it". It should say plainly that Microsoft 365 can't find the mailbox or the folder it reads, and name that folder.

The test double `Recorded` always answers with 200 OK. For Microsoft sign-in URLs it returns a canned access token and records nothing. For every other URL it records the URL and the Authorization header, then returns whatever the answer function gives. So every cloud test exercises only the happy path. None of them reaches the branches where a runtime turns a refusal from its service into a check result.

I want `Recorded` to take an optional status code that defaults to OK, so the existing tests keep their current behaviour. That status must apply only to the service call. The token request still has to succeed, or the Microsoft-backed runtimes would fail at sign-in and never reach the part I want to test. The current code builds one body and one OK response for both paths, so I'll split it: return the token response early for the sign-in URL, and otherwise record the request and answer with the chosen status. That reads more clearly than threading the status through the shared return.

The test itself is a single theory covering each runtime with a typical refusal for that service: 404 for the mailbox, Azure, GitHub and weather, 403 for service health, and 203 for Azure DevOps. The 203 is there because the expected message reads "Azure DevOps refused the personal access token (203)", so a non-auth status like that must count as a refusal too. To avoid a config per case, I'll build one connection string that carries every key any of these runtimes needs. That assumes each runtime tolerates keys it doesn't use, which I should confirm through `WatchTypeRegistry` and the config parsing. The response body is a generic error object, so the expected messages depend only on the status code, not on anything the service says.

The assertions check that `State` is "Error" and that `Detail` starts with the expected text. I use a prefix match because several messages probably go on to add more guidance, such as the admin-consent note after the ServiceHealth.Read.All permission. A prefix still pins the part a user acts on, and the test won't break when the trailing advice is reworded. The mailbox case expects the folder to show up as "inbox", so I should check that "inbox" really is the default folder when the config doesn't set one.

The mailbox wording lives where `GraphMailbox` builds its `GraphAppClient`. I'm rephrasing it to "Microsoft 365 can't find the mailbox '…' or the folder it reads (…)". A 404 from Graph doesn't say which of the two is missing, and the old sentence read as though it knew. For the other services, I still need to confirm that each runtime already produces the expected text for these statuses, in particular that Azure DevOps treats 203 as a refused token. Where one doesn't, the new theory will show it.